In the pipetting step section of the report, the settings table misaligns labels and values. When a function name or its value is long enough to wrap onto a second line, every line below it in that cell shifts, so labels no longer sit beside their values and the table becomes hard to read. The table should show each label on the same line as its value, and the same should hold for source and target settings, however long any entry is. The tab name should still appear once, at the top of its group.

Right now the settings table gets one row per tab from `SettingsList`, after filtering out entries whose `RowVisibilityFlag` is set. Only the tab header column is a plain field cell. The other four columns are built by `CreateSettingsCell` as a panel holding up to two boxes in the same place: a `TextBox` bound to `FunctionHeader` or `SetValue` for the single-column case, where lines are separated by line breaks, and an `HtmlTextBox` bound to `FunctionSource`, `SetValueSource`, `FunctionTarget` or `SetValueTarget`, where lines are separated by `<br/>`. A tab fills only one of the two, so they don't collide.

The trouble is that the function column and the value column are separate boxes, each holding a stack of lines. If one line wraps in the function column and its partner in the value column doesn't, every later line in the function column sits one line lower than its value. No cell layout can fix that, because each cell wraps on its own. What does keep things aligned is a table row: it grows to the height of its tallest cell. So I want one row per line of a tab, not one row per tab.

I'll add a helper, `SplitIntoLines`, that turns one `PipettingSettings` into a sequence of them. It builds four columns. The single-column text and the source text go together into the first two columns by joining `FunctionHeader` with `FunctionSource` and `SetValue` with `SetValueSource`; that works because a tab fills only one of each pair. The target texts form the other two. Each column is split on `<br/>` or on a newline with an optional carriage return, which covers both of the formats the old boxes showed. The number of rows is the longest column's line count, and shorter columns just give nulls through `ElementAtOrDefault`. `TabHeader` goes only on the first row. Once the values are already split, all five columns can be plain field cells bound to `TabHeader`, `FunctionHeader`, `SetValue`, `FunctionTarget` and `SetValueTarget`. That removes the panels and the HTML boxes, and `CreateSettingsCell` is no longer needed. Each row now holds a single line, so I'll drop the detail row height from 0.5 to 0.4 cm and leave the header at 0.5.

Edge cases. Concatenating two null strings in C# gives an empty string, and empty or null text becomes an empty column, not one blank line. If all four columns are empty, `Math.Max(1, …)` still returns one row, so the tab header isn't lost. A trailing `<br/>` or newline would produce an empty final row, which I can accept for now but should keep in mind if the data tends to end that way. The split rows are new objects with only the five bound fields set. `RowVisibilityFlag` is filtered before the split, so it doesn't matter on them. Manual filling steps still get a null settings source, as they do now.

Other code to check: whatever builds `SettingsList` probably still adds `<br/>` to the source and target texts, and plain text would break HTML entities such as `&amp;` if they appear there, so I should confirm those texts don't carry markup beyond the breaks.

A test should call the splitting on a single-column tab with three newline-separated lines and check that it returns three rows, with the header only in the first row and each label paired with its value. A second case: a source/target tab whose target has more lines than its source, checking that the missing source cells are null. A third case: an all-empty tab still yields one row. A full PDF render of a pipetting step with a long setting would also be useful as a smoke check.